The option screen's code is hard to follow because its locals have meaningless names. The account-linking callbacks parse server JSON into `num`, `num2`, `value` through `value4`, popup setup uses a bare `gameObject`, and sibling branches use `cLanguageControl` and `cLanguageControl2` for the same thing. Reviewers have to trace each variable back to its JSON key to know whether it holds a result code, a gold total or a user id. I want these names to say what they hold, with a couple of needless casts and copies tidied. Behaviour must stay exactly the same.

The functions I care about are the Branodor login and logout callbacks, the Lannora join response and the game-call-login reward response. Each parses JSON into locals whose names carry nothing. In BranodorResponseCallLogin, `num` is the parsed "CODE", and `value`, `value2`, `value3` and `value4` are the login type, user uid, access key and account type. The account type picks the Google or Facebook first-login flag. The login type decides whether the "joinzpt" request goes out. The uid and access key are stored on the instance for later responses. With numbered names it is easy to pass the wrong one, for example `value3` where the uid belongs in the "id" field. The same goes for `num` and `num2` in ResponseGameCallLogin. One is the result code and the other is the gold that overwrites pUserInfo.iGold.

I will name each local after what it holds. The result codes read from "iResultCode" become `iResultCode`, the gold becomes `iGold`, and the "CODE" values in both Branodor callbacks become `iCode`. The four strings become `strLoginType`, `strUserUid`, `strAccessKey` and `strAccountType`, following the prefix style the class already uses (`bUIChecked`, `strTempCheckName`, `ssCheckCount`). The instantiated prefabs become `goOptionSet` and `goFlagSet`. That matches what the option-set prefab code reads via `.transform` and `.name`, and what the flag-set code reads via `.transform`.

Two small cleanups fit the same pass. In EH_btn_option_value, `objectName` is copied into a local `text` only to be switched on. I will switch on the parameter directly; the case labels stay as they are. In the checkbox coroutine the loop bound is written `(int)optionLength`. Since `i` is an int, the comparison promotes the bound anyway, so the cast adds nothing. I still need to check that `optionLength` is an integral type no wider than int, probably a short given the `ssCheckCount` counter nearby. Otherwise dropping the cast could fail to compile or change how the bound is compared. The `text` that holds "_lang" in the language popup code is a real value, not a copy, and I will leave it alone.

The `cLanguageControl2` locals can simply become `cLanguageControl`. Renaming a local to something more descriptive is the obvious fix, and here it only works because C# block scoping allows it. In ResponseLannoraJoin, the `iResultCode == 9` branch and the final else are separate blocks, so each can declare its own `cLanguageControl`. The same holds for the success branch and the else in ResponseGameCallLogin. I am not hoisting a single lookup above the if. That would fetch the control on paths that never need it and would change the code's shape beyond a rename.

Nothing outside this class should need to change, because every rename is local to a method. The instance fields `m_PARAM_USER_UID` and `m_PARAM_USER_ACCESS_KEY` keep their names, and so do the handlers referenced by name (ResponseLannoraJoin, BranodorResponseCallLogout2, "RemovePopupUI"). This matters because, as the file's own comment warns, buttons resolve handlers by string and a rename there would fail silently. The other changes in this batch, in the result screen and the background shader, follow the same naming policy.

A test should confirm that nothing observable moves. Feeding a MEMBER login with account type "2" or "3" should still set the matching first-login flag, store the uid and key, and send "joinzpt" with the uid as "id". Join results 1, 9 and any other code should still reach their respective popups. The reward response should still overwrite iGold with the returned gold. Each option checkbox name should still set the same option.